Fix three problems in the workflow request controller. A permission request that ends on the next day loses the minutes and seconds of its end time. Overtime hours are rounded, so partial hours vanish before the factor and cost are worked out. After the final overtime signature, the signature-decision flag is never cleared when the save fails, so a failed save can still count as a decision.

When `IsNextDay` is set, the code builds `timeTo` as a new `TimeSpan` from `TimeTo.Hours + 24`, with zero minutes and zero seconds. An end time of 01:30 next day therefore becomes 25:00, and every later calculation, such as `permissionEndingTime`, works from that shorter range. The fix is to carry `TimeTo.Minutes` and `TimeTo.Seconds` into the new value. Adding a 24-hour span to the existing value would also work, but keeping the same constructor is the smallest change. In the overtime signature path, `HoursCount` is `Math.Round(MinutesCount / 60)`, and `HoursCountAfterFactor` and probably the salary-based amount are derived from it. I'll drop the rounding and keep the plain division. The division stays fractional only if `MinutesCount` is a decimal or double type, which I should confirm. If it is an integer, I'll still need a cast.

`hasSigantureDecsion` is set to true when `OperationResult > 0`, but nothing sets it to false otherwise. If it was true before this point, a failed save still reports a decision. An explicit else branch fixes that. Tests should check that a next-day end of 01:30 gives 25:30, that 90 minutes gives 1.5 hours before the factor, and that an `OperationResult` of zero or less leaves the flag false.